In the help centre, users signed in as a car owner get no trip lists. For all three tabs (ongoing, upcoming, completed), only Admin and Driver roles load their trips, and any other role leaves the lists as they were. Car owners should see their own trips, loaded the same way admins see theirs, so they can pick a trip to ask about.

The command switches on Context.SelectedTripTypeIndex and then on the role, cast from Context.userRole with a fallback of 1. Only UserRole.Admin and UserRole.Driver have branches. The comment on the first case says it outright: any other role leaves Trips, OwnerTrips and NoTrip untouched. For index 1 the Admin branch fills OwnerUpComing, and for index 2 it fills OwnerCompleted. A CarOwner therefore lands in no branch and sees empty or stale lists. Car owners own the trips, so the Admin branch, which works on the owner collections, is the right path for them. I will let CarOwner fall through into the Admin label in all three inner switches. Copying the Admin bodies would mean keeping two copies in sync, so I avoid that. I also update the comment so it names CarOwner along with Admin and Driver.

I also need to check that the backend calls the Admin branch makes return a car owner's own trips and not admin-scoped data. A test should sign in as a car owner, open each tab, and confirm the owner lists fill. The forced-refresh paging offset should behave the same as it does for Admin.